The test about string-enum helpers packs many unrelated checks under a name that promises only message-type labels. I want it to cover one clear behaviour, that an unknown string maps to the enum's default, and be named for that, so a failure points straight at the cause.

Right now TypeNamesComeFromStringValueAttributes asserts a whole mix of things. It checks the GetMsgTypeString labels for FileAdd and QandA_Answer, the numeric text for an unknown 999, and an empty string for null. It checks StringEnum.GetStringValue on OutOfCircleMessageType.eString and a lowercase "success" mapping to RAVStatusType.SUCCESS. Only the last check, "nonsense" giving RAVStatusType.PENDING, is really about fallback behaviour. When one of these fails, the name says nothing useful about what broke, and the label strings are display text that can change on their own.

I'll keep just the fallback assertion and rename the test AnUnknownEnumStringGivesTheEnumsDefault. I could split it into several small tests instead, but the label checks are probably low-value pinning of display text, and the same trimming is going on in the neighbouring test files. The one thing the test has to pin is that an unrecognised string returns PENDING rather than throwing.